Order queries for the store client ignore how callers actually identify orders. Callers send the order ID as ShopOrderId or ShopOrderIds, and they want to filter by order type. Today both are ignored, so these calls return every order for the customer. The queries should honour both kinds of filter.

Right now GetWcfPageList reads only "orderIds" and "customerId" from the query. A caller who passes ShopOrderId or ShopOrderIds gets no order-ID filter at all, and neither does one who passes an orderType. The page then holds orders that were never asked for. I'll let the ID list fall back from orderIds to shopOrderId to shopOrderIds, using the existing q.GetList. These names are aliases for the same OrderId column, so I don't want separate filter branches for them. I'll also add an orderType filter via q.GetInt, compared against OrderType. When several aliases are present, the first non-null one wins.

The toc order service has the same gap. It gets the same alias fallback, but no order-type filter. The doc comments need updating to match. A test should seed both order tables and check a few things. A single ShopOrderId should return just that order. ShopOrderIds should narrow the toc list. OrderIds should still work on the client order table.